The intro splash component uses field names that mislead or say nothing. The 1×1 white image used to flash the screen is named as if it were text, and the two logo rectangles carry abbreviations (loSize, lofaSize) that don't say what they hold. Anyone reading the fade sequence has to reverse-engineer what each field is. These should get descriptive names, in line with the cryptic-name cleanup going on elsewhere in the project. The intro must look and behave exactly as it does now: same flash, same logo and text placement, same timing.

In Start, the class builds a one-pixel Texture2D stored in whiteText, paints it white and applies it. In OnGUI it stretches that texture over the whole screen, tinted with alphaWhite. The name reads as "white text", but the field is a texture. It is never text. Start also computes two centred square Rects. loSize is 30% of screen height on a side, and the existing comment works it out for 1920×1080. lofaSize is 50% of screen height on a side. In OnGUI, loSize is the rect where both halves of logoTelbeTor are drawn: the top half (the logo) with alphaLogo and the bottom half (the text) with alphaText, as the existing comment explains. In the lines I'm touching, lofaSize is only assigned. I still need to check whether anything else in the class reads it.

The problem is purely one of naming. I'll use whiteTexture, because that is what the field is. For the rects I'll use logoRect and logoLargeRect, because both are square areas for the logo and differ only in size. I considered folding the large rect away, or building the rect inline in OnGUI. Either one would change structure, and this pass is meant to be a rename only, matching the companion renames such as blackOrwhite → boardInit and magn → camOnTarget. The geometry expressions, the tex-coord rects and the alpha handling stay byte-for-byte the same. Only the identifiers change.

All three fields are private, so the rename stays inside this class. No Inspector serialization is involved, and no other script can reference these names. I still want a quick search for the old names in case a string lookup or a comment mentions them. The existing comments describe sizes and texture halves, not the field names, so they stay accurate. The public fields (videoName, logoTelbeTor) and sysScript keep their names, so scene wiring is unaffected.

There is no logic to test here. The check is that the project compiles with no leftover references to the old names, and that the intro looks the same. That means a full white flash fading out, and the logo and text appearing in the same 30%-of-height square centred on screen, at the same moments as before. Comparing a capture on one fixed resolution before and after the rename is enough to pin that down.